When syncing player achievements fails, the sync caller is only notified if the error is ERROR_NO_DATA. Any other failure leaves the caller waiting forever. The callback should fire on every failed sync, with no progress applied, so callers can continue.

In OnSyncPlayerAchievements, when passed is 0 the code logs the result and then invokes m_SyncCallback only when result equals "ERROR_NO_DATA". For any other error string it just returns, and m_SyncCallback is never invoked or cleared. Whoever started the sync probably waits on that callback, so a network error or server-side failure stalls it indefinitely. The doc comment even records this limitation.

The fix is to drop the string check and always invoke and null out m_SyncCallback on failure, still returning early so no progress from resultJson is applied. I prefer this to listing more known error codes, because any unrecognized error would bring the hang back. Nulling the callback after invoking it keeps a later response from firing it twice. I also update the summary comment to describe the new contract. A test should feed a failure with an arbitrary error string and check that the callback fires exactly once and no achievement state changes. ERROR_NO_DATA should still invoke the callback.